The report data proxy layer cannot be built from the source we have. In two-tier mode every report method creates the server-side report service in-process (SolvoRa.Report.ReportService.MyService) and calls it directly. That business layer is not part of our source, so the proxy project fails to compile. We want the proxy to build on its own. The remote, service-client path must keep working exactly as it does now. Two-tier mode should fail immediately, with a clear message saying why, instead of keeping a compile-time dependency we cannot satisfy.

Each report method in this proxy class follows the same pattern. Inside a try, it checks this.TwoTier. If that is set, it constructs SolvoRa.Report.ReportService.MyService with CurrentUserObj and calls the same-named operation in-process, assigning the result to mResult. Otherwise it creates a MyServiceClient through ServiceFactory.CreateMyReportsClient() and makes the remote call. The in-process branch is the only place that refers to the server business layer, and that layer is not in our source. As a result, the class cannot compile, and neither can anything that depends on it.

I could try to recreate enough of MyService to satisfy the compiler. The in-process signatures differ from the remote ones in ways the existing comments spell out. GetFinancialReportName takes ClientDet by ref in-process and as out remotely. getBritevanFinancialstatementPDF takes extra trailing parameters, which the proxy fills with fixed empty strings and a zero. Faking that surface would give us code that compiles but does nothing meaningful, and it would hide the fact that two-tier mode has nothing behind it. Deleting the TwoTier check and always taking the remote path is also wrong: it would quietly send two-tier callers over the wire, which they never asked for. The honest choice is to keep the branch and make it throw System.NotSupportedException, with a message saying that two-tier mode calls the server business layer in-process and that layer is not part of the source.

I apply this to every two-tier branch in the class. That covers BillSummary and its async sibling, the notional and transaction report-name, email and export methods, GetBrokTallyReportName, getFinStatmntDatFiles, the financial report methods, the three Britevan PDF methods and GetProbableShortageReport. The comments inside those branches describe only the in-process call: the note that BillSummary and BillSummaryAsync differ only in the completion event raised, the ref-versus-out note and the fixed-trailing-values note. They go away with the calls. The else branches stay untouched. Because the new branch always throws, the compiler will not complain that mResult is unassigned on that path.

The throw sits inside the existing try. I still need to check what each catch does with it. If a catch logs and returns a null or default mResult, a two-tier caller would get an empty result instead of a visible failure. That is not the outcome I want, so the catch handling deserves a look. For the async variants, I also need to confirm that the exception reaches the completion event rather than being dropped on a worker thread.

The same edit is needed in the sibling proxy files that use this pattern, including the client bill, collateral/cash-bank and daily-transaction proxies. Some of those are single-statement if bodies without braces, so the throw goes in braces there. Once no file refers to SolvoRa.Report.ReportService, the project reference to that assembly can probably be dropped. I still need to check whether anything else in the project uses it.

A test should pin down two things. First, with TwoTier set to true, a representative method such as BillSummary or GetFinancialReportName should fail with NotSupportedException and this message, or, if a catch wraps it, surface it in a way the caller can see. It must not return a quiet null. Second, with TwoTier false, the remote path should be unaffected. It should still obtain a client from ServiceFactory.CreateMyReportsClient(), and ref/out arguments such as ClientDet should still come back populated.